The doc comment on the `NewestStartPage` test helper runs to several lines and includes a parenthetical about how the installer's published version names its blocks compared with versions created by viewing the page. Trim it to one line that says only what the helper returns, so the comment stays short and focused.

`NewestStartPage` in `EditTests` opens the start page in the on-page editor (the `DE_VM=8` URL) and hands back the newest version that names its blocks' pages, with the link the version list uses. Its summary comment also describes how the installer's published version names its blocks by package links only, and says that viewing the page creates versions that name the blocks' pages. That is background about how versions come to exist, not about the helper's contract. A reader of the test needs to know what the method returns. I am not going to check here whether the removed background is still accurate.

I'm cutting the summary down to its first sentence and putting it on one line. I'm not moving the removed explanation into the method body, because the method's behaviour doesn't rely on a reader knowing it. Only the comment changes, not the code, so no other place is affected and no test needs adding. I just need the test file to compile as it did before.